The IModelFactory interface gives SR_STANDARD.NONE as the default standard for every Create method, and its summary says the same. ModelFactory, which implements it, defaults to EN_62305_2. A caller that goes through the interface and leaves out the standard gets different objects from one that calls the class directly. The interface should default to EN_62305_2 as well, and its documentation should say so.

Each of the six Create methods on IModelFactory (CreateProject, CreateStructure, CreateLine, CreateZone, CreateCase, CreateLineSection) declares an optional Standard parameter that defaults to SR_STANDARD.NONE. In VB the default value of an optional parameter is chosen by the static type at the call site. So anyone holding an IModelFactory and calling CreateProject() with no argument passes NONE. Anyone holding the concrete ModelFactory gets EN_62305_2, which is what its summary says it declares. The builders agree with the class: CaseBuilder.Reset defaults to EN_62305_2. The interface is the one place that disagrees.

Changing the interface defaults is the least invasive fix. I considered the other direction, moving ModelFactory and the builders to NONE. I'm rejecting it because NONE is probably not a standard that real tables and defaults can be built for. The doc comment should name EN_62305_2 and point to ModelFactory as the source, so the two don't drift apart quietly again.

Callers that pass a standard explicitly are unaffected. Callers that rely on the interface default will now get EN_62305_2 objects instead of NONE ones. Any code or test that expected NONE through the interface still needs a look. A test should call each Create method through an IModelFactory-typed reference with no argument and assert that the resulting object's standard is EN_62305_2.